The Transfer constructor that builds a grid row from an existing JobTransfer takes a lockingPlanId argument that it never really needs. This forces every browse query (media, component, VNT, UIU) to pass a plan id for nothing. Drop that parameter so the signature reflects what the row actually depends on.

The internal Transfer constructor that takes a JobTransfer passes lockingPlanId on to SetJobTransferPropertiesForJobTransferGrid. From the method's role, building grid properties from an already-materialised transfer, the id probably plays no part in the result. I still need to read its full body to confirm nothing uses lockingPlanId before I drop it. If something does, the parameter stays. The other constructor, which works from an entityChange and calls SetPendingJobTransferPropertiesForJobTransferGrid, keeps its lockingPlanId. Pending transfers may depend on the plan, so I'm leaving that path alone.

I'm removing the parameter from both the constructor and the private setter, not just ignoring it. That way callers can't pass a value that looks meaningful but does nothing. The browse methods for Medium, Component, Vnt and Uiu each construct Transfer with lockingPlanId and need updating. Those methods may still use lockingPlanId for other things, such as filtering the query, so I won't touch that. A test should show that the grid rows built for each JobTransferType have the same properties as before.